Every test that needs the app in demo mode has to repeat the same steps: start the app, wait for the wizard, tap preview, then wait for the main screen. A new care-costs test needs this too. The demo entry should live in one shared place that every test uses, and the main screen's tabs should be loaded the way they are when its view appears.

Today the demo preview test calls AppHost.Start, waits with Screen<WizardViewModel> until C_Preview is non-null, runs it, and waits for Screen<MainViewModel>. A second test, such as one for the care costs tab, would copy all of that. The AppHost start is shared, so once one test has started the demo, a later test would probably not find a wizard at all. Nothing in the test path calls main.ViewAppearing, so the tabs probably never load.

I'll add a shared AppHost entry. It starts the app and reuses an existing MainViewModel from Navigation if there is one. Otherwise it goes through the wizard preview and keeps the wizard in a static property so this test can still assert on C_Preview. It calls ViewAppearing once per main instance, tracked by the last instance it was called for, so tests that run after it don't trigger a reload. Then this test just asserts on what the helper returns. Because the wizard property is static and set on the path that creates the main screen, this test still passes if another test is the one that starts the demo through the helper.